The owner address fields that da_prop_cb relies on are declared in two places, and only one copy is documented. Other code in the application also cannot trigger this form's full reset. Each field should be declared once, with its note, and the reset should be reachable from elsewhere within the assembly.

In this file via_clente, citta_cliente, prov_cliente and cap_cliente start as empty strings. Another file declares the same four fields without initialisers, and that copy carries the doc comment about da_prop_cb. If the two declarations belong to the same partial class, they clash. I am keeping the declarations here because their "" initial values mean da_prop_cb copies empty text, not null, when no owner is set. I move the comment onto them and drop the other copy. That file also holds a doc queue, which is going too, so I still need to check that nothing references it.

azzera is private today. It unchecks selezionaTuttoCk, walks ListOptionals, restores the grey "Seleziona..." placeholders and empties the document list. I am making it internal rather than public so it stays inside the assembly. A test should call azzera from outside the form and confirm all of that state resets.